Several article lookups in AgrocoopEntities still throw NotImplementedException. These are getting the theoretical weight by code, fetching articles by a list of codes, getting one article with its default includes, and fetching article-name view rows by codes. Any caller that reaches them fails. They need real implementations that return the data.

Right now Articulo_GetPesoTeoricoById, Articulos_GetByIds, GetByIdIncludeDefault and V_ArticulosNombre_GetByIds all throw NotImplementedException, so any screen or service that reaches them breaks. The same happens in the persona, tags, IVA and municipio classes, so I'm filling them in the same way, using the existing data helpers and not writing custom loops.

For the weight I read `Peso_teorico` from `Articulo` with db.Escalar, passing the code as @p0, and convert it to decimal. If the article has no row, or the value is null, the conversion probably gives 0. That is worth a test. The two list/include methods can simply delegate to the inherited GetByIds and GetByIdIncludes, which probably already do the right query. I should confirm GetByIdIncludes loads the intended default children. The view lookup uses db.ListaEn on the "Codigo" column. Tests should cover a known weight, a set of codes that includes missing ones, and an empty code list.